The splash screen's date label is left blank, so users cannot tell which build they are running. It should show the date of the running program's build. Clicking the proceed button also has to run the normal progress-and-close sequence.

The Load handler fills lbcopyright and lbpurchase from program_name and reg_version, but it never sets Lab_date. The label keeps whatever the designer gave it, which is probably empty. I want the date to follow the binary the user is actually running, not a hard-coded string that goes stale. So I read FileDateTime on System.Reflection.Assembly.GetExecutingAssembly().Location and format it with ToShortDateString(). That gives the last-write date of the executable in the user's own locale.

A test should compare the label with File.GetLastWriteTime on the same assembly location, formatted the same way, so that it does not depend on culture. Button1_Click currently calls progress1. It should call progress, which is probably the routine that steps ProgressBar1 and closes the form. I still need to check that routine's body. A test should click Button1 and confirm that ProgressBar1 ends at 7, the form is disposed, and DefInstance then returns a new instance.